The LifeStyle routine popups still look up their text through the old, feature-specific string keys of ResourceHelper.TextType. These are RoutineNumExceedMessageTitle and RoutineNumExceedMessage, RoutineConflictMessageTitle and RoutineConflictMessage, RoutineListUpdatedPopMsg, and the TTS tail RoutineListUpdatedPopTTSTail. The string resources are being moved to a shared, consistently named set that other LifeStyle popups are also adopting. These routine messages should resolve through that set, so the maximum-routines, time-conflict and routine-on popups, along with their spoken text, keep showing the right localized strings once the old keys are gone.

Three routine popups build their text here. GetRoutineNumExceedMessageAttributes fills Title and Contents from the RoutineNumExceed keys. GetRoutineConflictMessageAttributes does the same from the RoutineConflict keys. The routine-enable path, when "update_routine_popup" is ready, builds a title from RoutineListUpdatedPopMsg, takes its button label from MessageTextType.Close, and builds a TTS string of title, PreviewDescription, button label and RoutineListUpdatedPopTTSTail. All of these lean on keys that exist only for this feature, and the resource catalogue is being reorganised around shared, descriptive names.

I'm swapping each lookup for its counterpart in the new naming. Title and contents become MaximumRoutinesPopupTitle and MaximumRoutinesPopupDescription. The conflict popup uses TimeConflict and DescriptionTimeConflictRoutine. The routine-on title uses RoutineOnPopupTitle. The TTS tail becomes the generic Button key, which the app-download popup and the sleep-option widget also use after this rename. I considered keeping aliases for the old names, but other call sites are moving to the shared keys too. Aliases would leave two names for one string and keep the old ones alive.

Nothing else about these popups changes. The button lists, the conflict IDs and selected ID, the service-ready check and the TTS concatenation order all stay as they are. Only the text key feeding each slot changes. One thing to check is whether Button reads well as the end of this TTS sentence, because it replaces a tail that was specific to this popup. The Close label still comes from MessageTextType and is untouched. It is also worth confirming in the resource enum that each new key maps to the wording the old one carried, so no popup silently gets different text.

A test should open each of the three popups and assert that the title, contents and TTS string match the localized values for the new keys. It should also check that the routine-on TTS still joins its parts with single spaces in the same order.